The help button on a command-line script control only works when its help file is a local path. Help that lives at an http or https address cannot be shown. The help window should download such a URL and display its text, titled with the file name from the URL's path, so tools can point at help hosted online.

Today OpenHelpURL in MainForm treats every argument as a local path. It titles the window with IO.Path.GetFileName(url) and reads the body with StringHelp.ReadFile, so an http(s) address fails on the read. I'll check the scheme with a simple Like match on "http://*" and "https://*", download the body with a WebClient, and take the title from New Uri(url).LocalPath instead of the raw string. That way a query string or fragment doesn't end up in the title. Local paths keep the existing branch unchanged, which is safer than pushing everything through Uri parsing.

The test in CmdlScriptControlTests should exercise the real click path end to end. I'll reserve a free loopback port through a TcpListener, serve a single response from an HttpListener on a background task, and set HelpFile to a URL ending in h.txt. After bHelp.PerformClick, the captured help text should match "h.txt" followed by the served "--preset slow". That pins down both the title and the downloaded body.